A picture download task created without its gallery file crashes when its server path is asked for, because the album-id fallback logic assumes the gallery file is always there. Such a task already carries its own album id, and often a server path too. It should use those and return that address instead of throwing.

Today GetServerPath reads downloadGalleryFile.ServerAlbumId right away. So a task built only from a DownloadTask, with no gallery file, probably throws a null reference before the base lookup runs. The fallback that follows also reads downloadGalleryFile.AlbumId. There is a second flaw: the retry calls base.GetServerPath and only tests whether its result is empty, then drops it. The method then returns the first, empty result even when the retry with the local album id found a path.

I null-guard the first check with ?. so the task keeps its own AlbumId. I also let the retry block run only when downloadGalleryFile is not null. Without a gallery file there is no other id to try, so the method tries only the task's own album id. I change the retry to store its result in result so that a success is returned. I update the doc comment to match. The test should build a picture task with AlbumId and ServerPath but no gallery file, and assert that GetServerPath returns that same address with ret true.